Regular monsters are now typed as NORMAL, alongside LEADER and BOSS, matching the stage table's normal, leader and boss columns. The inventory's kill-point reward still refers to the old MOB type and the old guard namespace. It should build again, and killing a regular monster should still pay the normal reward.

The kill-point method in N5Inven checks whether typeOfMob equals N5UnitEnemyBase.Type.MOB. If it does, it gives baseKillPoint * levelOfMob minus levelOfMob squared times 0.001. The prefab builder now registers the MOB_01 colour variants as Type.NORMAL, and N5Data's StageData counts normal, leader and boss. So regular monsters no longer carry a MOB tag. If MOB is gone, this file does not compile. If MOB still lingers somewhere, regular kills would quietly miss this branch and fall through to whatever follows it. The fix is to compare against Type.NORMAL and leave the formula untouched, so the rewards do not shift. The file also imports the guard namespace, which is now PelvovelGuard, so the using line has to follow that rename.

Other places that still mention Type.MOB need a grep. N5Data.CalculateGold builds starting gold from per-stage kill points, so it probably depends on this path too. A test should pin that a NORMAL monster at level 5, with a base kill point of 10, scores 50 as the comment states. It should also check that leader and boss kills keep their existing values.